Three bugs in the communicator. When several done orders target the same module, the oldest order's HybridID and database ID are left on the module instead of the newest one's. The HybridID taken from the Da state is the previous value, not the current one. Restoring the orders grid layout fires the save handlers and overwrites the stored layout while it is being applied. All three should be fixed.

The second pass over DcRows is a foreach. The rows come in descending OrderID, so the order with the lowest OrderID is applied last and its HybridID and database ID stay on the module. The newest done order should win, so I walk the array from the last index back to the first. That applies rows in ascending OrderID and leaves the highest OrderID last. I keep the array as it is rather than re-sorting the query, because the first pass and the merge probably rely on the current order. I also fix the comment that describes the order. Where HybridID is read from dsDa.DaState[0], the code takes OldHybridID. It should take the current HybridID.

In the layout restore, ColumnWidthChanged and ColumnStateChanged stay subscribed while the settings are applied. Each programmatic change therefore triggers a save, which can overwrite the stored layout under the current dcOrderShowType key halfway through the restore. I unsubscribe both handlers before the switch. I still need to confirm that the end of the method re-subscribes them. Tests should cover three things. Two done orders on one module leave the higher OrderID's values. The current HybridID is used. Restoring a layout does not save it back.